In the Manage Parameters dialog for a panel, pressing Down on a parameter should move exactly that parameter one place lower and leave every other parameter in its order. This apparently does not hold reliably today, and a wrong reorder quietly changes how the panel's parameters are listed.

The dialog, PanelParametersDialog, shows the panel's parameters in its _grid. Each row's actions come through the grid strip's OnAction callback. I want a test that pins the Down behaviour. I will open the dialog on CatalogPanels.Cbc, record the "name" column, press Down on the row at index 2, and check that the new order is the same as before except that items 2 and 3 have swapped. Whatever in the dialog's move logic makes this go wrong is the real fix, and it is in code I still need to look at. Bad handling of neighbouring rows or of the sort order is probably the cause.

To fire a row action I need the reflection helper Act. Right now it is a private static method in DoctorsUiTests, built on that class's Field helper. I will not copy it. I will move it into the shared Lab base class as internal static, so both test classes use one copy. That means Lab needs System.Reflection, and it must name Belvirel.UI.Ui in full and read OnAction through its own GetField call instead of relying on Field. Moving the first or last row up or down past the edge is another case that probably deserves its own test later.